A few gameplay behaviours are wrong. Hurting Randy ignores the amount passed in, so a 25-point hit does not leave 75 health. Leaving slow motion while it is still ramping in lets the old ramp keep fighting, and it can undo a pause. After the pendulum motor stops, the avatar should stay level with its parent and not drift. All three should behave correctly and be covered by the job tests.

`HurtSystem.Hurt(float amount)` subtracts `hurtAmount` rather than `amount`, so callers cannot deal variable damage. The fix is to subtract the argument. I will pin it in the trolley job: after Randy is on the trolley and a little more play, `Hurt(25)` must leave `currentHealth` at exactly 75. The trolley also sets its velocity from `sample.location - transform.localPosition`, which mixes spline-local and body space. It needs to take the spline's `TransformPoint` of the sample against the world position, so that a rotated or scaled rail is ridden in its own space.

For slow motion, I call `EnterSlowMo(0.4f, 3f)`, play five frames, then `ExitSlowMo(3f)`. The entry ramp is probably still running at that point and keeps writing `Time.timeScale` alongside the exit ramp. Only the later ramp should continue, so I will stop the earlier one when a new one starts. After 60 frames, a Cancel to pause and five more frames, `timeScale` must still read 0. The pendulum check runs 60 frames after the motor force drops to 0 and asserts that the avatar's y stays within 0.01 of its parent's. The cause of that drift still needs a look, possibly at how the avatar follows its parent.